Loading a graph by clicking the Load button deletes the whole recording output folder afterwards. That folder should be removed only when the load is triggered programmatically through LoadChart, not on a manual load, because a manual load should leave the user's recordings on disk. Also, cancelling a Save As dialog or exporting to Excel leaves pending upload parameters behind. These should be cleared so a later action does not pick them up.

BTN_LoadGraph_Click resets m_IsLoadNotFromButton to false at the start. After a successful load, and after listeners are notified, it deletes the folder from GetRecordingFilesDirectory whenever that folder exists. So a plain button click wipes the recordings just as a LoadChart-driven load does. I cannot check the flag at deletion time because it has already been reset by then. So I read it into a local, isLoadNotFromButton, at the very start of the handler, before the reset, and add it to the Directory.Exists check. This leaves the reset where it is, so the flag still clears whatever path the handler takes. I'll update the doc comment to match.

In the save path, m_FileToUploadParameters is probably set by a caller expecting a saved file to upload. When the dialog returns anything other than OK, or when the output is Excel, nothing suitable for upload is produced, so I null the field there. The non-Excel branch presumably consumes it, but I still need to check that. Tests should cover three cases: a button load keeps the folder, a LoadChart load removes it, and the parameters are null after a cancel or an Excel export.